The delegate that puzzle overlays use for their close, close-requested and background callbacks is named `OverlayCloseHandler2`. The name says nothing about what makes it different from `OverlayCloseHandler`. It should have a name that says it handles `PuzzleOverlayBase`, so readers of overlay code can tell the two apart without looking up the signature.

In the CompilerGenerated namespace there are two close-handler delegates. `OverlayCloseHandler` takes an `OverlayBase`. `OverlayCloseHandler2` takes a `PuzzleOverlayBase`. The "2" suffix is unclear, and whoever reads `PuzzleOverlayBase`'s `backgroundHandler`, `closeRequestedHandler` and `closeHandler` fields, or the construction in `PuzzleOverlayLayer`, has to chase the declaration to learn what it accepts. I'm renaming the delegate to `PuzzleOverlayCloseHandler` so it matches its parameter type and sits naturally beside `OverlayCloseHandler`. Making it generic or merging it with `OverlayCloseHandler` would change behaviour, and this should be a pure rename.

The rename has to land everywhere at once or the build breaks. That means the three field types in `PuzzleOverlayBase`, the `Adapt(VoidCallback)` return type and its `new` expression in the adapter class, and the two delegate constructions in `PuzzleOverlayLayer`. Anything else that refers to `OverlayCloseHandler2` still needs a search, including Boo sources. Since the signature is unchanged, no runtime test is needed. Compiling cleanly is the check that matters.